When one project-structure transaction both removes a device that the asset-management plug-in never recorded and then adds a slave device, the slave never reaches the generated component list. The remaining changes in that transaction are silently dropped. Every other change in such a transaction should still be handled, so that the component list stays complete after mixed edits. A test should cover this case.

In the plug-in's Ps_TransactionCompleted handler, each change in the transaction is processed in a loop. For a removal, the handler looks up the removed node's ObjectGuid in removingList to find its host. If there is no entry, it returns, and the comment says so: the whole handler exits. So an unknown removal stops processing for everything after it in the same transaction, and an add that follows it is lost. I want an unknown removal to skip only its own change. Returning from inside the loop over changes is what goes wrong. Using break is enough, because this code probably sits inside a switch on the change action, so break leaves only that case. I still need to confirm this. If the code turns out to sit directly in the loop, break would end the loop and continue would be the right choice. The recorded-removal path stays as it is, including removing the entry so that each recorded removal is used once. I'll update the comment as well.

For the test, I add a slave Axis_3 under the master. I build a transaction whose first change removes a mocked node with a fresh Guid and type IDeviceObject, and whose second change adds the real slave node. I invoke the non-public handler through reflection and then assert that the application's list text contains the slave's Guid marker line and its Axis_3 array declaration.